The attribute-lookup code that builds a dictionary of field names to attributes uses local names like `val` and `o` that say nothing about what they hold. The result is hard to read and review. Give these locals descriptive names, in line with similar cleanups elsewhere in the library, without changing any behavior.

Inside the loop over fields, the code pattern-matches `GetCustomAttribute(typeof(TAttribute), inherit: false)` into a local called `val` and adds it to the dictionary under `fieldInfo.Name`. In the fallback branch it iterates `GetCustomAttributes()` with a loop variable called `o`, tests `o is TAttribute`, adds the first match, and breaks. Neither name tells a reader that the value is an attribute. I'll rename them to `attribute` and `customAttribute`. That matches the naming the other helpers in this cleanup are moving to, such as `wrapper`, `hexValue` and `doubles`.

This is a pure rename. The type tests, the `ContainsKey` check that throws `AmbiguousMatchException`, the `DescriptionAttribute` fallback and the `break` all stay the same. The new names have to stay unique within each scope. `descriptionAttribute` already exists in the else-if of the same statement, so `attribute` shouldn't collide, but the compiler will confirm that. No new test is needed. The existing tests of this lookup should pass unchanged, which is the check that behavior is preserved.